The animation enum used by the unit art and scene code is named after the Kings game, even though its values (Idle, Move, Work, Death and so on) are generic RTS poses. We want it under a shared SpaceRts name, in line with SpaceRtsSprite, SpaceRtsMesh and the other shared types. Every caller should then compile against that one type.

In this file two places ask KingsArt.GetUnitFrame for an idle frame: the production queue icon, when KingsSimStats.IsUnit says the queued item is a unit, and the fallback that returns a building or unit frame depending on o.Type. Both use KingsAnim.Idle. The animation enum is being renamed to SpaceRtsAnim, and GetUnitFrame's parameter probably follows, since sibling methods like HasAnim, AnimFrameCount and UnitFrameIndex switch to SpaceRtsAnim. So these calls must name the new type or the file stops compiling. The other args stay as they are: facing 3, frame 0, no cargo.

I am renaming rather than keeping an alias or conversion, because the AnimFrames table and the AnimTicks array index columns by the enum's integer value. One enum with unchanged member order keeps every cel index where it was. The rename reaches the scene objects, the mesh builders, the death-tick math and the selection ring too. Any other references still need a search. A test should check that queue and portrait icons keep resolving to the same idle cel as before.